LUButton throws a NullReferenceException when its Icon bindable property or its LightningIcon property is set to null, for example when a binding clears it. Also, once a parent disposable is assigned, the button's clicks should reliably reach its own click handling, without firing twice.

Today both the IconProperty change callback and the LightningIcon setter call ToString() and read FontFamily on the icon without checking it. Clearing the icon, which bindings commonly do, crashes. I will make UnderlyingText take the null-conditional result, so it becomes null, and only copy FontFamily when there is an icon. That means clearing the icon keeps the previous font family. That seems acceptable, since there is no sensible default to restore. In the ParentDisposable setter, the existing disposal callback removes the base.Clicked hook when the owner disposes. The setter does not attach LUButton_Clicked there, so I will attach it when a non-null parent is assigned.

I will unsubscribe before subscribing. That way, assigning a parent more than once, or a hook already attached elsewhere, cannot make the handler run twice. I will not add a "subscribed" flag, because the remove-then-add pattern is idempotent on its own. I still need to check whether another place also subscribes LUButton_Clicked.

Tests should cover these cases. Setting Icon and LightningIcon to null does not throw and leaves UnderlyingText null. Assigning ParentDisposable twice still yields one handler call per click. After the owner disposes, clicks no longer reach the handler.